The health bar base class no longer builds. It imports `U1G` as a namespace and reads its tuning values through a bare `BGConfigManager`, but `U1G` is no longer something a using directive can import, and a plain `BGConfigManager` no longer reaches the shared configuration these calls expect. Other files in the same cleanup already drop that import. The bars should read the same "cuui_*" settings and show type as before, with the same fallback defaults, and should compile again. It should also be possible to mark a bar as an old soldier by calling `SetIsOldSoldier` with no argument.

On first use, the base health bar reads about twenty tuning values, guarded by `mIsReadConfData`. These include the bar width and height, the fade stay and fade times, the white hit-trail percent and speed, the hero bar size, the team alphas, and the paddings for the building and neutral bars. Each one comes from `BGConfigManager.TryGetDouble`, with the current field value as the fallback and a cast to float. The show-type helper reads "cuui_hp_showtype" the same way, with a default of 1.0, unless an earlier check returns 3. All of these calls resolve through `using U1G;` at the top of the file.

That import is now the problem. Other files are dropping `using U1G;` in the same sweep, and new code refers to things like `U1G.WELLANOGameInit.IsGameInitDone()` and `U1G.U1ErrorMgr.OnError`. That suggests `U1G` is probably now reached as a qualifier rather than imported as a namespace. There is also a `BGConfigManager` class outside any `U1G` qualifier, and its `TryGetDouble` is an instance method. So without the import, the bare name would most likely bind to that class and fail to compile as a static call. Even if it did compile, it would not be the configuration the game has loaded.

The fix I want is to delete the using directive and write `U1G.BGConfigManager.TryGetDouble` at every call site. I could add a type alias at the top, or cache the manager in a local before the block. An alias would hide which `BGConfigManager` is meant, which is exactly the ambiguity that caused this. A cached local would change the shape of a block that is read once and only bought something cosmetic. Spelling the qualifier out matches how the neighbouring files now reach into `U1G`, and it leaves the keys, the fallbacks and the casts exactly as they are. Nothing else in this file appears to depend on the import. The remaining identifiers, such as `LuaUIUtil` and the Unity types, come from other usings that stay.

Separately, `SetIsOldSoldier` gets a default of true, so code that only wants to flag a bar can call it with no argument. Existing calls that pass false keep working. One catch is that C# takes default values from the static type at the call site, not from the override. Any subclass that overrides this method should therefore be checked so its default matches. Otherwise a no-argument call through the derived type could mean something different, or fail to compile. I still need to look at the subclasses for that.

For the rest of the codebase, I also need to check whether any other file still says `using U1G;` or calls `BGConfigManager` without the qualifier where the shared instance is meant. The new unit health bar subclass relies on fields filled here, including `mMyTeamUnitAlpha`, `mOtherUnitAlpha`, the padding values and `GetHPShowType`. That makes this base file the one that has to compile first.

A test should pin down three things. With a config that sets a few of the "cuui_*" keys, the bar fields should pick those values up, and missing keys should leave the field defaults untouched. `GetHPShowType` should return the configured integer, fall back to 1 when the key is absent, and still return 3 on its early path. And `SetIsOldSoldier()` with no argument should set `mIsOldSoldier` to true, while an explicit false still clears it.